Cancelling the Train dialog puts the old weights back, but the feature planes that training added stay in the network and in the stored structure. The network then no longer matches its weights. After a cancel, the network should be exactly as it was before training, including the current input.

Today `mnuTrain_Click` shows `FormTrain` and then refits the scroll area and recomputes outputs. `FormTrain` handles Cancel by restoring the weight table. Training also grows stages, for example `UsCount`, and changes `Layer.StructStore.Data` entries such as `initNumber`. Nothing undoes those changes. Before opening the dialog I capture the `Layer.WeightsStore.Weights` reference, deep-clone the structure list with `ConvertAll(s => s.Clone())`, and keep `m_LayerU0`. After the dialog, a different weight-table reference means a cancel, so I put the saved structure back and call `GenerateNewNeocognitron`. Whether a different reference reliably means Cancel, and never OK, depends on how `FormTrain` swaps tables, so that still needs a look. A rebuild is simpler than trimming each stage's planes by hand. The clone has to be deep, because training mutates the live structs. `m_LayerU0` is restored because the rebuild probably resets it.

The test helpers must go through `mnuTrain_Click` itself, driving the modal dialog from `Application.Idle`, so that this path actually runs. The cancel test should check that the `wB` weight is restored. It should also check that stage 1's `UsCount` is unchanged, stage 2 has one S-plane, `StructStore.Data[6].initNumber` is 1, and `m_LayerU0` survives.